The attack sequence in GameManager can crash partway through a shot. If the first selected weapon has no weapon objects attached, the turret check fails on an out-of-range index. In a volley, weaponProfile may be null, and the local-player camera block breaks on it. Either failure stops the shot coroutine and leaves the turn stuck. Shots should finish cleanly in both cases.

In the shooting coroutine, after the short 0.3s wait, the code reads selectedWeapons[0]'s ShipWeapon and checks weaponObjects[0] for the "tourelle" tag, with no check that the list has any entries. A weapon with an empty weaponObjects list throws there, and the coroutine dies before turret rotation or the shot plays. Later, for the offline or owning player, the camera framing block switches on weaponProfile. The comment already admits that in a volley weaponProfile may be null. So any volley run by the local player can break right there.

I'll guard both spots where they are instead of reworking the volley logic. The turret check first requires weaponObjects.Count > 0. An empty list then just skips the turret turn and its SFX. The camera block gets an extra weaponProfile != null condition, so a volley with a null weaponProfile skips the per-weapon camera framing but keeps going. What still needs a look is the code after that block: anything else that reads weaponProfile or weaponObjects[0] probably has the same problem. A test should run a volley with null weaponProfile as the local player, and a single shot with a weapon that has no weapon objects. Both should finish without exceptions.